Several test files each carry their own copy of a mouse-click routine, because the shared click helper in Play only reaches objects by path, and mission entries, wires and modules share paths. I want tests to click an object they hold directly through Play.Click, with the duplicates gone.

Today ClickEntry on the contents page takes the entry from GetEntry(missionID), finds a Collider in its children, moves the mouse to the screen point of that collider's bounds centre, then presses and releases button 0 with a frame between each step. Other test classes repeat the same sequence as their own Click or Press, one with a hold time. The cause is the same each time: the objects clicked share paths, so a path-based click cannot tell them apart. Keeping a private copy in each class invites drift.

I would rather give Play.Click a form that takes a GameObject, with an optional hold in seconds, than keep the local copies. ClickEntry then becomes one call on the entry's gameObject. That form has to aim at a collider found in the children, not only one on the object, because the entry's collider was probably on a child. A test should pin down that clicking an entry by ID still opens that mission's page, not a sibling's.